The wrapper methods around the remote service calls are noisier than they need to be, which makes them harder to read and review. The type check that normalizes `Params` in `AS_GetRecords` has an extra condition that can never matter. Many methods copy a cast or a return value into a throwaway local just to pass it on, and an `object` result is held in a variable named like an integer. I want these methods tidied up with no change in behaviour. Callers must see the same results, the same retries, the same `Params` normalization and the same exceptions.

Today `AS_GetRecords` decides whether to use `Params` as-is with `Params is object[] && !(Params is DBNull)`. A value that is an `object[]` can never also be a `DBNull`, so the second test always passes whenever the first does. Dropping it leaves the branch exactly as it is. Arrays pass through unchanged, and everything else still goes to the existing else branch, which per the comment wraps a scalar such as 5 into [5] and DBNull into [""]. I keep that comment, because the rule it describes still holds.

The rest is local noise. In `AS_GetRecords` the service result is an `object` but sits in a variable called `iReceive`, and the `i` prefix reads as an int. I rename it to `valor` in the try block and in both retry blocks. I leave `iReceive` in `ProgramLogin` and `EjecutarSQL`, where it really holds an `int` and the assignment to the out parameter has to happen before the return. In `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest` and `GenerarRMT`, the local only exists to be returned, so I return the call directly.

Several methods cast an incoming `object` to `object[]` into a local `val` and pass that along. These are `ProgramLogin`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. I fold the cast into the argument instead. I could have kept a single `val` declared above the try, so `EjecutarSQL`'s catch blocks could reuse it. But that would pull the cast out of the try, and the comment in `BuscarPathProgramaArreglo` depends on the cast failing inside the try. Inlining keeps every cast where it was. In each case the cast is the first argument, and C# evaluates arguments left to right. So it still runs before the call and before any out parameter is touched. In `ProgramLogin`, `g_data_in = p_data_in` still happens before the cast, so the stored value is set even when the cast then throws, as the comment there expects.

`EjecutarSQL`'s `CommunicationException` and `TimeoutException` handlers each redid the cast into a fresh `val`, the first with a comment explaining the scope issue. With the cast inline that comment no longer applies, so it goes. The retry still calls `InicializaServer()` and then `EjecutarSQL` again with the same input.

A few edge cases need checking. A bad cast is an `InvalidCastException`, not a communication or timeout exception. So it never triggered a retry, and it still doesn't; it reaches whatever the general `Exception` handler does, which I should confirm stays untouched. `AS_GetRecords` still overwrites `Params` with "" after every successful call, including retries, and its retries still reuse the normalized `val`. Nothing outside these bodies refers to the removed locals, so nothing else needs to change.

Tests should pin current behaviour rather than anything new. For `AS_GetRecords`, an `object[]` argument should reach the service unchanged, a scalar should arrive as a one-element array, and DBNull should arrive as [""]. `Params` should read "" afterwards, and a simulated `CommunicationException` or `TimeoutException` should cause one reinitialize and one repeat call. For the cast-taking methods, a non-array input should produce the same exception surface as before. `ProgramLogin` should still record `g_data_in` in that case, and the `int` results and out values should still pass through.